Table bookings have two problems. First, the duration label rounds the hour count instead of truncating it, so a 1h30 booking is shown as "2h 30m", and that misleads staff. Second, the bookings refresh on a background task while the UI may be reading the booking list and today's cached subset, with no coordination between the two. This can produce a half-filled list or a crash during enumeration. The label should show whole elapsed hours plus minutes, and reads of the bookings should always see a complete, consistent list, even during a refresh.

The duration getter builds its hour prefix with Duration.TotalHours.ToString("0"). That format rounds, so 1.5 hours becomes "2" and the minutes suffix then repeats the 30 on top of it. The existing comment already admits this and points at Hours. But Hours is only the hours component of the TimeSpan, so it would drop whole days for a booking of 24 hours or more. I'd rather floor TotalHours. That keeps the full elapsed hour count and removes the rounding, and it matches the minutes suffix, which uses Duration.Minutes. Exact hours still print without the "m" part, because the Minutes > 0 check stays as it is.

The concurrency problem is in Refresh. A Task calls GetBookingData and then clears TableBookingList and re-adds rows one by one, directly on the shared list. Meanwhile BookingsToday may enumerate that same list with Where(IsToday). A reader can see an empty or partial list, or throw because the collection changed mid-enumeration. The null-check-then-assign on tableBookingsTodayList also races with the reset to null in Refresh. I'll add a private lock object. The background task will build the new rows into a local list outside the lock, since the fetch and row parsing are the slow part. Only the Clear plus AddRange and the cache reset happen under the lock. BookingsToday will take the same lock around its check, build and return.

The existing behaviour where a failed fetch keeps the old bookings has to survive. So the swap only happens when the local list is non-null, and the cache reset still happens in both cases. The returned today-list is a separate ToList copy, so callers enumerating it after the lock is released are fine. TableBookingList itself is still a public getter, though. Anyone who enumerates it directly, elsewhere in the project, bypasses the lock, and I need to check those call sites. The stale-after-midnight note on the cache isn't addressed here.

Tests should pin the label: a 90-minute booking gives "1h 30m", exactly 2 hours gives "2h", and 25 hours gives "25h". For concurrency, calling BookingsToday repeatedly while Refresh runs should never throw and should always return either the old or the new full set. A null DataSet should leave the previous bookings in place.